The constructor comment in the streamgraph series label options says entries added to the default Style table are not emitted. The export code for Style in other label classes sends such entries. The comment should describe what is actually emitted so users are not misled.

The comment treats BoxesToAvoid and Style alike: both defaults are compared by reference, so filling them in place supposedly leaves them unemitted. That holds for the list. In the sibling label classes, however, the Style check is `Style != Style_DefaultValue || Style.Count > 0`. Adding keys to the shared default table therefore does emit "style". This class probably uses the same check, and I'll confirm that in its ToHashtable before rewording. I'm only correcting documentation here, not changing behaviour. The comment will say the list is still reference-only, entries added to the default Style are emitted, and assigning a new instance emits it even when empty.

The same stale wording appears across other label and data-label classes. Some of them also claim that a shared key like "shadow" or "nullFormat" throws on a second Add, when the Bool variant is written by indexer and replaces the value. Those comments need the same correction. A test should pin four things. An untouched default emits no "style". A default Style with one entry emits it. A new empty Hashtable emits it. An item added to the default BoxesToAvoid list emits no "boxesToAvoid".